Fire trail objects throw an exception whenever something without an EnemyDeath enters their trigger. The player's own collider is one example, since fire is dropped right under the player. The trail should damage enemies that enter it and quietly ignore every other collider, so play is not interrupted by errors.

Right now OnTriggerEnter2D on FireTrailObject calls GetComponentInChildren<EnemyDeath>() on whatever collider entered and immediately calls TakeDamage on the result. The doc comment even says it expects every collider to have an EnemyDeath. That assumption breaks as soon as the player's body, or any other non-enemy trigger, overlaps a fire. The fire is dropped beneath the player, so this overlap is routine. The lookup then returns null and the call throws. The fix is to keep the lookup result, check it for null, and damage only when it exists. I'll rewrite the comment to match. I could filter by tag or layer instead, but the EnemyDeath component is what actually decides whether damage is possible, so checking for it is the most direct guard.

For the test, the existing item test that drops fire trails should give the player a trigger CircleCollider2D before fires spawn beneath it. It should then assert that the captured output contains no "[exception]", while still expecting the same fire count and that nearby enemies take damage.